The telematic protocol identifier on the 770 record B is a seventeen-digit field, but today it can only hold values up to int.MaxValue (ten digits). Real seventeen-digit protocols, which are needed to correct or cancel a filing, cannot be represented or written out.

In C770_RecordB, IdentificativoProtocolloTelematico sits at position 91 with width 17 and is typed int. Its own doc comment admits that only ten digits fit, so a genuine protocol such as 26012345678901234 cannot even be assigned. The width is right; the type is the problem. A long holds up to nineteen digits, which covers seventeen. The field stays numeric, so it should still be zero-padded the same way. I prefer long over string because these protocols have no meaningful leading zeros, and padding is probably handled per type by the Posizionale writer. I still need to check that the writer and reader handle long as they handle int.

The source class feeding it has the same limit, so ProtocolloDichiarazione_Identificativo there also becomes long. Otherwise the value would be truncated before it reaches the record. The CU records and sources have the same int-for-seventeen-digits problem in ProtocolloTelematico_Identificativo, and they need the same fix. The CU company tax code at column 373 is a different case. It is eleven digits, and its leading zeros matter, so it becomes a string. The tests should set a seventeen-digit protocol and check that column 91 holds exactly "26012345678901234". The CU test should also check column 47 and the leading-zero code "01234567897" at column 373.